The console host that boots the game's scenes outside the editor stops working as soon as a script builds a list or opens a popup. The row prefabs that lists clone (lobby rooms, friends, gifts, messages, shop items, emoticon pages) carry none of the components the scripts read. Nested settings objects stay null. The main-home popup array is empty. The language labels and text atlases are missing. The option toggles never call their handlers. The login scene has no find-password or register panel. I want the host to drive login, the lobby, the shop and the popups without errors.

Today the scene builder fills each component's serialized fields from a few tables. Shared managers come from FieldComps, placeholder assets come from Prefabs, and array lengths come from Lengths with a default of five seats. Every other object field gets a fresh object. A GameObject field that the scripts treat as a row template, for example MainHomeChannel.Baduki_Item or ShopManager.ChipNormalItem, is just an empty object under the owner. NGUITools.AddChild clones it, and then GetComponent<MainHomeChannelItem>() or similar returns null. Fields whose type is a plain [Serializable] game class are skipped entirely because IsObj rejects them. So something like MainHomeChannel.BetChack, or arrays of such classes, stays null, and the lobby's stake filter dies on the first access.

I plan to add a table of item-prefab fields that maps each key to the components its row needs. Make checks this table before the FieldComps lookup and returns a real prefab, registered as an asset outside the scene and active, so clones start active. The registration code in RegisterScenes already does this, so I move it into one Prefab helper that both paths share. Some keys, such as pageItem, BlockItem and ShopListItem, need no component but still need to live outside the scene, so they map to an empty array. Three rows also carry a UIButton next to their item script because the code reads both.

For the serializable classes I split the field loop into FillFields. It takes the target object separately from the owning component, so it can recurse into a held class instance or into each element of an array of them. Recursion stops once depth reaches 2. The check requires the class to be from the game assembly, carry SerializableAttribute and have a parameterless constructor, mirroring what Unity would instantiate. Object fields inside those classes still go through Make with the owning component, so shared lookups keep working.

MainHomePopupManager.Popup_Obj is indexed by position: profile, gift, message, friends, option. A seat-style fill would give five unrelated objects, so a small ManagerArrays table maps the array to the shared managers' GameObjects in that order. GameSceneManager.L_Language was skipped, which probably left it null for ChangeLanguage. Its labels are named "prefix:id" and split by the code, so generated names would break it. I give it length 0 through Lengths, and in BuildBoot I set two properly named labels under MainHome_Scene ("Title:18", "Channel:1011"). In the same place I wire OptionManager's first four toggles' onChange to BlockRoom, BlockFriend, BlockAll and OnClickFullScreen, as the scene does.

A few table entries have to follow the scripts as well. m_LCandy and m_LMoney are now declared on TopRes, so their keys move there. Shop_Popup's UIPanel moves onto the Popup_Shop prefab itself, and its FieldComps entry goes. TextAtlas_En and TextAtlas_Id become UIAtlas prefabs. The login scene gains PANRegister and PANEL_FindPassword, with a UIPanel beside the latter. The Skip comment no longer mentions split names. One edge case needs care: each Make on an item key registers a new prefab under the key's path. That is probably fine, since each owner should hold its own template.

Tests should pin the lobby flow. After BetSetting and RoomAdd, the stake check boxes should show only the ticked stakes' rooms and the tick sprites should follow. The login test should check that the login request carries the fields and that the login server's 1003 connects to the named info server. A host-level check would also be useful: cloned rows expose their component, and Popup_Obj[i] is the expected manager.